The integration tests that export a workbook, edit it and upload it again each carry their own copy of the same HTTP-and-spreadsheet plumbing. The copies already differ: one ignores a failed export, another checks the upload status separately, and they report failures differently. Every round-trip test should behave the same way, and a failed export or upload should stop the test with the server's response visible.

Today the cascade test for price-list uploads builds the export request by hand. It posts to the export endpoint and wraps the response stream in an XSSFWorkbook without checking the status code. Then it edits one price cell, re-evaluates formulas, writes the workbook to a MemoryStream and posts it as multipart content named "excelSheet". Only at the end does it call EnsureSuccessStatusCode. The ModalityJobs extensions, MainPriceListTests and ServiceTests each hold near-identical versions, along with their own Unique helper. I'll make ExportAsync, UploadAsync and a raw UploadRawAsync instance methods on HostFixture, and move Unique and InUnitOfWorkAsync there too. That way any test class reaches them through the fixture instead of importing the modality helpers.

The raw variant exists because ServiceTests asserts on non-200 responses, so it returns status and parsed JSON body, and its assertions will need a look now that the body is a JsonElement rather than a string. The strict UploadAsync asserts status 200 and puts the body in the failure message. That is a narrower check than the old IsSuccessStatusCode in MainPriceListTests, so I should make sure that endpoint returns exactly 200. Here the test shrinks to an export call, the cell edit and an upload call. The NPOI using goes away because the test no longer names XSSFWorkbook or XSSFFormulaEvaluator. The assertions on plan prices and log entries stay as they are and still pin the behaviour.